In Tajwid mode the hijaiyah button gets no text table, yet the play path still reads the text table to resize the label whenever a text component is attached. That path should cope with having no table. The label should stay as it is, with no error, when a Tajwid sound plays.

Right now Update picks hijaiyahString from the mode and language. Tajwid assigns no table, so hijaiyahString is probably null there. When a clip starts, the only guard is hijaiyahText!=null, and then it reads hijaiyahString[i].Length to choose the smaller font for names of six characters or more. So a Tajwid button that has a text component attached would probably throw a NullReferenceException when it plays. I could give Tajwid an empty or dummy table instead. That would break the rule that entry i matches audioList[i], and it would still index out of range. Adding hijaiyahString!=null to the existing check is the smallest fix, and it leaves the label untouched, which is what Tajwid wants. I'll also update the comment so it says the label is left as is.

For testing, a Tajwid button with hijaiyahText set should play its clip without an exception, and its font size and text should stay unchanged. Hijaiyah mode should still give 30 for "Lamalif" and 40 for "Alif". A table shorter than audioList would still fail, and that needs a separate look.